The source directory validator hard-codes the expected entry count of 22. The catalog contract already defines how many items a catalog holds, so the two numbers can drift apart. The check should follow the shared contract value so that validation stays consistent with the catalog definition.

In AgentSourceDirectory's validation, after confirming Entries is non-null, the code compares d.Entries.Count against a literal 22 and records a problem on mismatch. It still keeps iterating so that per-entry issues are reported too. The number duplicates what CatalogContract.ExpectedItemCount expresses. If the contract changes, this check would silently enforce a stale count. I'll compare against CatalogContract.ExpectedItemCount. The DistributionPublisher size cap is getting the same treatment with DistributionCatalogCodec.MaximumEnvelopeBytes. I'm not introducing a local constant, because the contract owns the count.

The user-facing message still says "必须完整包含 22 条". I'm leaving the text as is for now. It stays accurate only while the contract value is 22, so it probably should be built from the constant later.

A test should confirm two things. A directory with exactly the contract count passes the count check. A directory with one more or one fewer entry gets the count problem and still lists its per-entry problems.